When a caller of the bank CA history statistics query asks for descending order, the query fails. The statement already ends in ORDER BY on the statistic, and the descend option then tacks on a second ORDER BY clause on timestamp. That is invalid SQL, so descending requests return nothing. This affects all three date-range cases: both dates given, only the before date given, and only the after date given. Descending requests should return the per-mac statistic rows sorted by the statistic value, highest first.

In DaoBankCAHistory, each of the three date-range branches builds "SELECT mac, statSel FROM tablename WHERE … GROUP BY mac ORDER BY statSel". When descend is True, it then appends " ORDER BY timestamp DESC". The result has two ORDER BY clauses, which the database rejects. Even if it were accepted, timestamp is neither grouped nor aggregated, so sorting grouped rows by it makes no sense here. The intent is clearly to reverse the existing sort on the statistic. The smallest fix is to append only " DESC" in each branch. That turns the trailing "ORDER BY statSel" into a descending sort. The parameter order and the WHERE conditions stay the same.

Edge cases: this relies on the command text ending exactly with the ORDER BY expression. I should check that statSel is a single expression and not a comma list. If it were a list, DESC would apply only to its last item. The final Else branch, where neither date is given, is outside these three branches. It probably needs a look for the same pattern. Related DAOs are being adjusted for the target database in the same pass, but they don't affect this method. A test should run the query for each date case with descend set to True and False. It should check that the query executes, that each mac returns one row, and that descending puts the largest statistic value first.